When return files are exported per vendor, a vendor with no folder configured gets its file written wherever the previous vendor's folder was. That misroutes files. The run also leaves the options pointing at the last vendor's folder afterwards. A vendor without a folder should use the caller's configured destination, and the caller's setting should be left as it was after processing.

Inside the vendor loop, a vendor with a non-empty Folder has its folder written straight into o.ReturnICLDestinationFolder. Nothing ever restores that value. A later vendor with an empty Folder therefore inherits the earlier vendor's folder rather than the caller's, and the existing comment even documents that behaviour. After the loop, o still holds the last vendor's folder. That matters if o is shared or reused, which it probably is because it may be the service's own options.

I'll capture the caller's value once, before iterating GlobalSettings.Vendors. At the start of each iteration, next to the existing reset of items and nFileID, I'll put it back, and I'll restore it again once the loop finishes. This mutates and restores rather than threading a per-vendor folder through the write calls, which would touch more code. One gap: the restore after the loop sits inside the try block, so an exception leaves the vendor folder in place. The comment needs rewording to match. A test should run two vendors, one with a folder followed by one without. It should check that the second writes to the caller's folder and that o.ReturnICLDestinationFolder equals the original after the run.